Several text helpers drop or mishandle text at the edges. Clicking on the first line of a text box returns no line at all. Leading line breaks are never stripped by LeftCleanStr. Word scanning near the end of a string can miss the final position. The word splitter can stop before it records anything. Each should handle the first line, leading CR/LF pairs and the last character of the input the same way as any other text, so that clicks and word lookups work anywhere.

In getClickedLine, i walks back to the previous CR and j walks forward to the next CR, and the line is taken as Mid from i + 2 with length j - i - 2. Two things break it. First, the guard requires i > 0, so on the first line, where no CR precedes the caret and i ends at 0, nothing is returned. Second, j starts at SelectionStart. With a caret at position 0 that makes j = 0, and the scan never runs. I will start j at SelectionStart + 1 so it is the 1-based index of the character at the caret. For the first line I will treat i = 0 as a virtual CR at -1, so that i + 2 lands on 1 and the same length formula gives exactly j - 1 characters. I prefer that to a separate branch because it keeps one extraction expression. At the end of the text j becomes Len + 1, and the length still covers the final characters.

LeftCleanStr compares a single character from Mid(..., 1, 1) to the two-character CR+LF string, so the match never succeeds and nothing is stripped. I will compare two characters and drop two. A lone CR or LF will still be left alone.

The loop in the word scanner resumes at intLastWord + 1 but only repeats while i < strInput.Length. With 1-based Mid indexing it probably never examines the last character, so I will loosen it to <=. In the splitter loop, I will also let the first pass run while intWordIndex is 0 even if intRealWordIndex is already at the end, so at least one word is attempted. I am also adding a Console.WriteLine of strAllChar to check the character table.

Tests should cover a click on the first line, a caret at position 0, a caret at the end of the text, input that starts with several CRLF pairs, and a string whose last word is a single letter.